Hero select offers only two heroes, although the twelve hero active skills exist and could fill six heroes with two skills each. Every hero's slot on the select screen should show its art, name and both skills, and a hero should unlock when the save's progress reaches it. Each unlocked hero should then start a run.

Today RegisterMenu builds a HeroChooseUIData array of 2. It fills skill1_StringNumber and skill2_StringNumber from a formula, 100 + n*2 - 1 and 100 + n*2. The comment ties this to the skill name ids of the first two heroes. The formula only holds while the skills are handed out in that fixed pairing. Once heroes 3 to 6 get pairs like FireShot/TimeStop or ArmorBurst/ScrapStorm, the numbers would point at the wrong skill texts. So I'm dropping the formula and leaving those two fields to be set where each hero's skills are chosen, in the hero scene building. That code still needs a look to make sure it writes them.

I'm sizing the array at 6 and looping to HeroUIData.Length. The hero stand code can then size gpc.heroRoot from the same length, so there is no second hard-coded count. A test should click every slot with a save that unlocks only some of them. Open slots must show their name and skill texts with no #MISSING, and locked ones the lock and no GO button. The last open hero must reach the run. The skill test should also go through every hero's two slots, so each of the twelve skills belongs to some hero.